The animator's paste handling checks the clipboard against a hard-coded format string, "BwdXna_Battle_Animation_Data", in two places. That string has to match whatever the copy side writes. Paste checks should use one shared definition of the format name so the two sides cannot drift apart.

Two key handlers check `Clipboard.ContainsData("BwdXna_Battle_Animation_Data")` before calling `paste_animation()`. One returns true either way. The other sets `e.Handled` so the list box does not act on Ctrl+V. The literal is duplicated, and the copy path probably writes the same name somewhere. If any of them is renamed on its own, paste silently stops working: the key is still consumed, but nothing happens. I'll refer to a single `CLIPBOARD_FORMAT` constant in both checks instead of the literal.

I'm only swapping the string. The handled/return behaviour stays exactly as it is. I still need to confirm that `CLIPBOARD_FORMAT` exists in this class with the same value, and that the copy side uses it too, since changing the value would break pasting data copied by older builds. A test should copy an animation and paste it through both Ctrl+V paths, and check that Ctrl+V with unrelated clipboard content is consumed without pasting.